The static pressure check in the general ventilation validation identifies its two product classes by bare numbers (4476737u and 4474177u). Nobody can tell which device types they are. Readers should see the class names directly so the rule is clear and stays in step with the class definitions.

Today the validation compares GeneralVentilationVariantVM.GeneralVentilationProduct.ClassID against 4476737u and 4474177u. It runs the velocity and flow sub-checks only when one of those matches and IsStaticPressureDrop is true. The comment above says static pressure is checked only for "these two product classes" but never names them. I'll compare against the named class identifiers on BaseClassBelvilix instead, AirDeviceWithIO and AirDevice. Other view models in this folder are getting the same treatment, with Fan and the CDataInfo class IDs replacing their literals. Using the existing constants avoids a second local list of numbers that could drift.

The behaviour must stay identical. I still need to confirm that AirDeviceWithIO and AirDevice hold exactly 4476737 and 4474177, in the right order, and that their type compares cleanly with ClassID without a cast or a change of meaning. A test should pin down that those two classes still trigger the check when static pressure drop is on, and that other classes do not.